The beach fair booth spawns its minigame under an optional, separately assigned parent, and falls back to the manager's own transform when none is set. If a parent is assigned, the minigame lands outside the manager's hierarchy. Then the sibling-index ordering that keeps the map and HUD drawn over the booth does not reliably apply. Minigames should always render in the intended layer, without a separate field to configure in the inspector.

Right now BeachFairManager instantiates the chosen prefab under minigameParent when it is assigned, and otherwise under its own transform. Right after that it calls SetSiblingIndex using mapButton's sibling index, so the booth sits under the map button and HUD. That ordering only makes sense if the minigame and mapButton share a parent. If minigameParent points somewhere else, the index is applied within an unrelated hierarchy and the map may no longer cover the booth. The optional field is a trap: it works only when left empty.

I'll drop the minigameParent field and always instantiate under transform. This makes the sibling-index logic consistent by construction. I prefer that over keeping the field and validating it. Removing it leaves scenes or prefabs with a stale serialized reference, which Unity ignores. Any other code that reads minigameParent still needs a check and an update. The thing to verify is that a spawned minigame, including the tutorial one, is a child of the manager and sits just beneath the map button in draw order.